When a drawing is saved and opened again, shapes whose outline pen has a fractional width (for example 2.5) come back with a different, whole-number width. The outline width should survive a save and reload exactly as it was set.

In the deserialization constructor the pen is rebuilt from "PeroColor", "PeroWidth" and "PeroDashStyle". The width is read with info.GetInt32, but Pen's width is a float. The save side most likely stores Pero.Width as a float, so the value is forced to an integer on load and any fractional part is lost. Reading it with info.GetSingle and passing it straight to the Pen constructor keeps the value intact. The other option the code suggests is to save the width as an int. That would throw away fractional widths for good, so I am not taking it.

I still need to check what type GetObjectData writes for "PeroWidth". The rest of the rebuild stays as it is: dash style, the Stetec switch and the note that other pen settings are not restored. A test should save and load a shape with width 2.5 and expect 2.5 back. It should also confirm that a whole-number width still loads correctly.